Two enemy behaviours are wrong. A Dopler boss that flies off over the ship, with its collider switched off, still counts as reaching the player: it hurts the ship and blows up although it should pass harmlessly. Also, the end screen's count of stuns by the Salvo turret goes up for any stun landed while the turret is out, including stuns from the player's own shots. Only stuns from the turret's shots should count. Both matter because a boss should not die by a fly-over and the achievement numbers should be honest.

Today Update measures the centre-to-centre distance to the player every frame. If the enemy has not yet been destroyed and that distance is at most half the player's y scale, it calls ReachPlayer, which hurts the player with hitDmg and blows the enemy up. Nothing else gates this. So a Dopler that turns its collider off to fly out over the ship still passes the distance test on the way across. It deals damage and destroys itself. That is a free kill of a boss and an unfair hit on the player.

The fix I want is to require the enemy's collider to be on as well. The collider being off is already how a Dopler marks itself as out of play, so I reuse it rather than add a Dopler-specific flag or an override. I read it with GetComponent<Collider>().enabled. That relies on every enemy prefab carrying a Collider. They probably all do, since particle hits need one, but a collider-less enemy would throw here, so I want to check the prefabs. The ProBomber comment stays true: it stops half a unit outside the player's full scale, so it never meets the half-scale test and drills instead.

The stun count is a separate bug. In TakeHit's shot branch, a stun roll that succeeds sets startStun, shows the stun text, and calls Count(2) whenever PlayerScript.clone is true. That flag only says the Salvo turret is out. It cannot tell a turret shot from the ship's own shot. TakeHit only receives the tag, and the tag is the same for both. OnParticleCollision, though, gets the emitter's GameObject. So I pass that through as a second parameter, by. Count(2) then runs only when by is the player's turret, read from player.GetComponent<PlayerScript>().turret. That field is probably the turret's emitter object, and I need to confirm it refers to the same GameObject the collision reports. Otherwise the comparison never matches.

Every TakeHit caller has to change. OnParticleCollision hands over som. SuperIce passes null, and so does the Blast's angle-checked hit, because these come as messages with no emitter. For the edge cases: stuns only roll in the "Player" branch, so the null-emitter calls never reach the count. That means a null turret field cannot match a null by in a way that matters. Stuns from the ship's own guns while Salvo runs no longer count. Turret stuns still count even if PlayerScript.clone flips in the same frame, because the test no longer reads it.

The doc comments change with this. The header says an enemy hurts the player on reaching it with its collider on, and it says the stuns counted are those landed by the turret's shots. TakeHit's summary explains the new parameter. Count's summary for index 2 says the turret's shots rather than the turret in general.

Tests should pin both rules down. A Dopler whose collider is off, placed on the player's centre, must leave the player's health unchanged and must not blow up. The same enemy with its collider on must still hurt the ship. For the stun count, I would land a stun from the ship's own shot while the turret is out and expect BeginScript.achievements at index 2 to stay put. A stun from the turret's emitter should raise it by one. The stun roll would need to be forced so the test is deterministic.